The launcher gives up too easily when downloads fail, and it can record bad results. If a module file fails once, the module's CRC list can still be saved as if every file had arrived. If the pre-download zip request fails, the failure goes unnoticed, or the next attempt does not pick up from what is already on disk. Separately, a setting that exists only in Unity's PlayerPrefs is ignored when the registry has no value for it. Transient failures should be retried, and partial downloads should resume, so installs end up complete and correct.

In PreDownloadManger the loop calls SendWebRequest without yielding, then checks isNetworkError and isHttpError straight away. At that moment the request has not finished, so the check almost never fires. A failed request falls through the progress loop and logs "下载完成". The fix is to move the error check after the isDone loop. On a failure before the last attempt, I re-read nowFileLength from the partial file so the Range header on the next attempt resumes after what was written. I also put `using` on the request so each attempt releases its handle, and reset totaleSize alongside isComplate in JudgePackageIsComplete so a size from the previous module does not carry over. MyPlayerPrefs reads the registry with GetValue(key).ToString(). For a missing key this throws, and the catch returns defaultValue without ever reaching the PlayerPrefs fallback. A null-conditional lets the empty-value branch run instead.

The module path is probably elsewhere. When a file fails, the "下载失败(0次)" attempt is logged, and the CRC list must be written only after that file is fetched again successfully. I still need to check where the list is saved relative to the retry.

For tests, I use the printed-line hook on Site to make failures happen and then clear. For the module, I hold back hall.cfg until the first failure line appears. I then assert that the file matches what is served, that the saved hall.crc matches the served one once blank lines are dropped from the saved list and both are sorted, and that yoo/default_1 still arrives. For the pre-download, I move the zip away on "第一次request" and back on the warning, then assert that the resumed file is byte-identical. For prefs, I set a key only through UnityEngine.PlayerPrefs and expect MyPlayerPrefs.GetString to return it.